The new-distributor form in the Cennik (price list) area is hard to read. Its locals still have placeholder names like flag1, num1 and ex1. Nothing in them says that the boolean means "the distributor name is not taken yet", and the comments that explain the duplicate check and the operator-precedence quirk refer to these opaque names. I want the names in this form to say what they hold, so the next person can follow the duplicate-name logic. The behaviour, queries and messages must stay exactly as they are.

CheckDystrybutor runs a COUNT(*) against a2PartnerDystrybutorDB for the trimmed name. It parses the scalar into num1 and returns num1 != 1. If the query throws, it stores the message in errMsg and falls through to return flag1, which starts as true. butDodajDystrybutora_Click keeps that result in its own flag1. It uses the result both in the guard condition and later to pick the "already exists" message. The catch blocks in the check, in the insert, and in the data loading that fills "Branze" all call their exception ex1.

Nothing is broken here. The problem is that flag1 says nothing. In both methods it means "this name is free", so I'll call it nazwaWolna, which fits the Polish naming already used in the file. num1 is just a row count, so liczba will do. ex1 becomes the ordinary ex. I'm keeping the names Polish and not switching to English, because identifiers like txtNazwaDystrybutora and butDodajDystrybutora_Click are Polish and mixing languages would make things worse.

I'm deliberately not touching the logic in this pass, even where the code invites it. The check returns "free" for any count other than exactly 1. A query failure is treated as a free name. The expression `link != empty && name != empty & flag1` relies on & binding tighter than &&. The existing comments already describe these choices, and changing either of the first two would change what the user sees. For example, adding parentheses or switching to && would be harmless, but it is still a separate change. The same goes for command1 and the adapters: they keep their names. The comments that mention num1 and flag1 have to be updated to use the new names, or they will point at variables that no longer exist. That matters most for the precedence comment, because it names the variable directly.

There are a few things to be careful about. Each rename must stay inside its own method scope. nazwaWolna exists separately in CheckDystrybutor and in the click handler, and that is fine because both are locals. The `out liczba` argument has to match the renamed declaration. Every catch must rename both the parameter and its single use in errMsg = ex.Message. Nothing outside these methods refers to these locals, so no other file needs to change.

Because this is a pure rename, a test should confirm that behaviour is unchanged. A name with no existing rows should be inserted. A name with exactly one existing row should produce "Podana dystrybutora już istnieje." A blank link or a blank name should still be rejected. When the count query throws, errMsg should be filled and the name treated as free. A compile check also catches any reference I miss.